The login screen has no working sign-in against the server the user picked. Entering an e-mail and password should log the account in there, remember the e-mail for next time and open that account's workspace. If sign-in fails for any reason, whether the server rejects it or the connection breaks, the reason should appear in the error label under the form instead of in a popup or nowhere at all. The first-account prompt also has to keep compiling now that the account form's message argument is named differently.

LoginView already has SetErrorState, which hides the error label when given an empty or null message and otherwise shows the message, with the tooltip falling back to the message. Nothing in the view calls the SDK to sign in, though. App now hosts the SDK clients in a service container aimed at the chosen server, so the view can get an AccountClient through App.Get and log in with it. The missing piece is a method in the view that does the call and handles the result.

I'll add a private async Authenticate(email, password). It sets IsBusy, clears any earlier error through SetErrorState(), and awaits AccountClient.Login. On success it writes the e-mail to the registry under "Email" and passes the e-mail and the returned token to App.UpdateAccount, which opens the workspace. Then it clears IsBusy. I'm not routing this through MessagingHandler.ShowResult, even though it wraps calls neatly. ShowResult shows a success toast or an error dialog, and a login failure belongs inline under the form. Instead I'll use MessagingHandler.ToError, which passes an Error through unchanged and wraps any other exception in one. The label gets error.Detail, or error.Message when Detail is null, and the tooltip gets error.Title. The failure path goes through SetErrorState, which is documented to clear the busy flag, so IsBusy gets reset on both paths.

There are edge cases. A plain exception such as a network failure has to show a readable message, and the ToError wrapping takes care of that. The registry write and UpdateAccount run only after Login returns, so a failed attempt never overwrites the remembered e-mail. If UpdateAccount itself throws, that also lands in the error label. In that case the e-mail has already been stored, which is probably acceptable. The new doc summary also needs to sit on the new method without leaving SetErrorState's own summary detached, so I'll check placement.

Some other things have to change too. The AddAccount constructor parameter is now named message rather than msg, so the first-account call needs updating. The Shared.ViewModels, Forms, Constants and Equipment usings are no longer needed here. The Middlewares and App.Sdk.Security namespaces have to be imported. Tests should cover three cases. A rejected login should show Detail, or Message when Detail is null, with Title as the tooltip, and write nothing to the registry. A non-Error exception should still produce a message. A successful login should store the e-mail, call UpdateAccount with the returned token and leave IsBusy false.